The signing helpers in the business layer have three problems. The form-data request helper creates an HttpClient and a response on every call and never disposes them. The decryption helper still returns true when the service reports a non-zero decrypt status, so callers have to look at the description text to notice the failure. The signature result parsing sends an empty signatureValueList into the list-parsing path instead of falling back to the single signatureValue. Please make these behave correctly and consistently.

Right now RequestString in its form-data overload allocates a new HttpClient and an HttpResponseMessage and lets both drop without disposing them. I'll put both under using declarations. That releases the client and the response once the method returns, and the timeout, status-code handling and return path stay as they are. I'm not switching to a shared static client. That would be a larger change in lifetime, and it would also need a look at how Timeout gets set per call.

In the decrypt routine, flag comes from the service call and is only overwritten on success. In the else branch that handles a non-"0" decryptStatus, the code sets strDesc to decryptStatusInfo and leaves flag true. The existing comment even tells callers to check strDesc as well. I'll set flag to false in that branch and delete the comment. The sibling file needs the same fix for ret, plus a reworded comment. Callers that relied on true-plus-error-text probably need a look, and so does any caller that might now log the failure twice.

There are three places that test vo.signatureValueList == null before choosing between the single-value path and the list parse. An empty string currently takes the list path. I'll use string.IsNullOrEmpty so that an empty list string falls back to signatureValue. The other file has the same checks.

Tests should pin down three things. A non-zero decryptStatus must return false and carry the status text. An empty signatureValueList combined with a non-empty signatureValue must produce one result. A null signatureValueList must still behave the same as before.